In the method that checks the EULA signature files against the plugin's certificate, the local variable names are misleading. The variable called `signaturePath` actually holds the path to the certificate file, not a signature. `signaturePath2` holds the folder searched for signature files. Anyone reading the later code that loads the certificate has to trace back to see which path is which. I want the names to say what each path really is, with no change in behaviour, so that future maintenance of this method carries less risk of mixing the two up.

Right now the method builds a path from the application base directory, the plugin folder, the DAM folder and `Constants.CERT_FILEPATH`. It stores that in `signaturePath` and throws `SrvcFileNotFoundException("Cert file is not found.")` if the file is missing. Later it combines `i_filePath` with `Constants.MEAP_OPT_PATH` into `signaturePath2`. If that directory exists, it collects files matching `Constants.EULA_SIG` recursively into `signatureFileArray`. Further down, `new X509Certificate2(signaturePath)` loads the certificate, while the signature bytes come from `signatureFileArray[0]`. So the word "signature" is attached to the certificate path, and a bare "2" is attached to the directory. That is backwards from what a reader expects.

The fix is purely about names. I'll call the first one `certFilePath`, which matches the constant it is built from and the exception message. I'll call the second one `signatureFolderPath`, because it is passed to `Directory.Exists` and `Directory.GetFiles` and the comment above it describes the folder holding the `.jar.RSA` files. I could instead fold the path building into small helper methods, but that restructures the method for no functional gain. A plain rename keeps the change easy to review and leaves the control flow, exceptions and try/catch handling exactly as they are.

What has to change is every use of each variable inside this method. For `certFilePath` that means the `File.Exists` check and the `X509Certificate2` constructor. For `signatureFolderPath` it means the `Directory.Exists` and `Directory.GetFiles` calls. Both are locals, so nothing outside the method refers to them, and no other file needs touching. I should check that neither new name already exists in this scope, so the rename doesn't shadow anything or fail to compile.

Since behaviour stays the same, a test only needs to confirm that outcomes don't change. A missing certificate file should still raise `SrvcFileNotFoundException`. A present certificate should still be loaded from the plugin/DAM path rather than from the signature folder. Signature files under the `MEAP_OPT_PATH` folder should still be found as before.